The list-picker item class is still called WeldanoItem, but the product is Amisys. Every form that fills the frmList picker uses that old name. It should be called AmisysItem everywhere so the code matches the product. The pickers must behave exactly as they do now.

In this voucher form, the StockVchFlag handler declares a WeldanoItem for the selection. It loads keyword group 22 through Program.ObjKeywordDL.FillList(22). For each keyword it wraps KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, cast to long, in a WeldanoItem. That list goes to frm.Myitems. The invoice, GInvoice and InvoiceP forms follow the same pattern for the city, transport, delivery, contact and remark pickers. Some of those qualify the type as Weldano.WeldanoItem; there I keep the Weldano namespace and change only the type name.

I'm doing a plain rename rather than keeping WeldanoItem as an alias or subclass. With a straight rename, the compiler flags every leftover reference and no second name lingers. The class definition also needs the new name. So do the frmList Myitems and SelItem property types, probably, and I still need to check them.

The constructor arguments and the long cast stay as they are, so behaviour should not change. A build should pin this down, along with a check that the stock flag picker still lists group 22 entries and returns the chosen item.